The hub screens' keyboard shortcuts each refer to the same actions under different key-function names. This screen binds its buttons and tabs under one set of names, while the other hub screens use other names for champions, summons, missions, adventure, battle, shop and the tab shortcuts. Closing the screen also removes the show-hint press and release listeners under the reinforce-team function, which is not a hint key. Each hub action should have one shared key function. Shortcuts, their on-screen hints and the hint-key listeners should then line up everywhere, and closing the screen should detach what opening attached.

This screen wires keyboard shortcuts in two places. On open, it binds btn_champions, btn_summons, btn_mission, btn_solo, btn_moba, btn_shop and btn_chat through InputBindingHelper.BindKey. It then walks list_tabs and picks a key function from each MainTabButton's TabIndex, with KBFUNC.NULL meaning "no binding". On close, it removes the OnKeyPressShowHint and OnKeyReleaseShowHint listeners. The comment right above that removal says it must use the same handler and the same key lookup as the registration. The lookup it uses is KBFUNC.REINFORCE_TEAM.

That lookup is the concrete bug. A show-hint listener is registered against a hint key. The sibling hub screen registers its pair with MENU_MAIN_SHOW_HINT. Removing against the reinforce-team key means GetKey probably returns a different key than the one used at registration, so the listeners stay attached after close. The wider cause is that every HUD screen has its own name for each action. Here it is COMBAT_HALL, HERO_SUMMON, DAILY_MISSIONS, BATTLE_SOLO, BATTLE_BR and MAIN_TAB_*. Elsewhere it is MENU_MAIN_*, CUR_KBFUNC_OPEN_* or KBF_*_LAUNCHER. With that many aliases, a bind and its matching unbind or hint label can easily point at different functions.

I could patch only the hint removal to match the sibling's MENU_MAIN_SHOW_HINT. That would leave the same kind of mismatch waiting for the next button. So I'm moving every screen onto one shared vocabulary. CHAMPIONS, SUMMON, MISSIONS, ADVENTURE, BATTLE_FIELD, SHOP, CHAT, GUILD and HINT serve both binding and hint display, and INVALID is the "no key" sentinel in this loop. The hint removal then uses HINT, the same function the sibling screen now registers with. Using the same names also lets a reader check each bind against its unbind by eye.

The tab loop needs care. PVP now maps to BATTLE_FIELD, HERO to CHAMPIONS, PVE to ADVENTURE and SHOP to SHOP. Those are the same functions as btn_moba, btn_champions, btn_solo and btn_shop, so a single key would now be bound to both a tab and a button. I need to check how InputBindingHelper resolves two controls on one key. Elsewhere a binding passes an explicit priority argument, so ordering probably matters. CLAN maps to GUILD, which another screen also uses for its tab index 3. The loop still casts with "as", so a non-MainTabButton item still gives null and throws on TabIndex. Renaming doesn't fix that, and I'm not changing it here.

Other code has to move too. The corresponding unbind calls in the close path elsewhere must use the same new names. In the sibling screen that is CHAMPIONS, SUMMON, MISSIONS, ADVENTURE, BATTLE_FIELD, SHOP, CHAT and the tab functions. So must the SetKeyboardHintButtuon labels, the WINRT-only hint registration that now uses SETTINGS, and the chat icon binding, which becomes CHAT. The KBFUNC enum needs the old members dropped or folded together, and the key-mapping defaults and any saved remaps keyed by old names need a look so users keep their bindings. The sibling loop uses COUNT as its sentinel while this one uses INVALID, and both must exist and stay distinct from real functions.

A test should open and close the screen and assert the input manager holds no OnKeyPressShowHint or OnKeyReleaseShowHint listeners afterwards. It should also check that every button and tab key bound on open is unbound on close. Another check is that each button's displayed hint name equals the key it is actually bound to. A last case is a tab and a button sharing one function, where pressing the key should trigger the expected control.